The name of the range operator used in timestamp searches does not say whether its bounds are included. Callers here pass startInclusive and endInclusive, and readers have to guess the semantics. Operator names should state their meaning outright, and this service's queries must keep returning records that fall exactly on either bound.

Both period queries in this service build an NhTimeStampSearchCriteria with Operand set to startInclusive and endInclusive and Operator set to SearchCriteriaOperator.Between. The operator enum is getting more explicit member names: the range operator becomes one that spells out inclusive bounds, and Equals becomes Equal. The Equals rename is probably there because that name is easily confused with object.Equals. Once the enum changes, these two criteria no longer compile until they point at the new member. I could keep the old name as an alias, but the point of the rename is to remove the ambiguous name, so I am updating the call sites instead.

The main risk is behaviour. The query translation for the renamed member still needs a check that it yields the same inclusive range as before, and nothing half-open. Every other user of the renamed members also has to move, such as the SmartCheck helpers that use Equals. A test should store records with timestamps exactly at startInclusive and at endInclusive and confirm that both are returned.